The Android app's main activity no longer compiles because the notification type in the background-download notification factory doesn't resolve from inside the DraviRa.Droid namespace. The activity should build again and still show the fixed "Downloading data" notification (id 9999) while data downloads.

When the activity loads DroidBackgroundingModule, it passes a factory that creates a new notification with id 9999 and the title "Downloading data" on every call. That notification is written as the partial name Notifications.Entities.Notification. C# resolves that name by searching outward from the enclosing namespace, DraviRa.Droid, so it probably lands on a Notifications namespace under DraviRa or DraviRa.Droid that has no Entities in it, not on the library's Bravevan.Notifications. A using directive would not help, because a using never makes a nested namespace reachable by a partial name. So I write the full name, Bravevan.Notifications.Entities.Notification, and leave the id and title exactly as they are.

I also add a using for the root Bravevan namespace. Other code in the file probably refers to types in that root namespace, and I need to check which ones do. The new start test pins this down: the modules must load in order with DroidBackgroundingModule right after BackgroundingModule, and the participant login must appear.